When an agricultural year is opened with Consultar on the agricultural years list, the screen is meant to be read-only and the Salvar button is hidden. Pressing Enter there can probably still save the year, going around the hidden button. Consulting must never save. That should hold both for the button and for the keyboard, so nobody changes a year by accident.

The existing tests cover opening, saving and deleting years. Nothing checks that the consult mode of AnoAgricolaView stays read-only under the keyboard. My guess is that the form still has btSalvar as its AcceptButton, or some similar Enter handling that reaches the save logic. If so, hiding the button does not stop Enter from triggering it, and Mono may not skip a hidden default button the way .NET does. Before I pick a fix I need to look at how the view sets up consult mode. Two fixes seem sensible: drop the default button in that mode, or have the save path itself refuse to run when the screen is only consulting. Either way, the rule has to be enforced by the screen, not just by what the user can see.

The test should drive it through the real path. I select "2026/2027" in AnosAgricolasView and click btConsultar. When AnoAgricolaView opens, I record whether btSalvar is visible. Then I press Enter through the form's protected ProcessDialogKey, using reflection, and close the form if it is still open. The test asserts that btSalvar was hidden and that Servidor.Dados.TransacoesRealizadas did not grow.